The grid's column-header API no longer accepts indexed assignment. Header text is now set by passing the column index and the text together in one call. The account operations form still assigns headers the old way, so it no longer compiles against the grid. Update it so that every column keeps exactly the same header caption as today. This includes the COMM.AZI company-note column, which is shown only when `_flagSix` is set.

Today the form's grid setup assigns header captions as `.HeaderTextValue(n) = "..."` for columns 0 through 11. Inside the `_flagSix` branch it does the same for column 12, labelling it "COMM.AZI" and unhiding it. The grid control now expects the header text as a second argument of the same member, so each of these assignments must become a two-argument call with the same index and the same literal. The other forms are moving the same way: the invoice grids pass the `UCase(...)` result as the second argument. I am keeping the strings exactly as they are, because downstream code and users rely on these captions, for example "Data Doc" and "Tot.Dare". Renumbering or renaming anything is out of scope.

The edge case is the column-12 line. It carries a trailing comment explaining that this column supplies the fixed note for each row. When the call is rewritten, the closing parenthesis has to come before the apostrophe. Otherwise the comment swallows it and the line stops compiling, so I need to check that line carefully. The `ColHidden` and `ColWidth` lines here still use indexed assignment. Another form now calls `set_ColHidden` instead, so whether `ColHidden` still accepts assignment on this grid needs a look. A test, or at least a build plus opening the form with `_flagSix` both on and off, should confirm that all headers read as before and that column 12 is visible only when the flag is set.